The enum display descriptions in the common enums project still point at the old resource class, Localization.Common.Resources.Localization. Shared caption strings are being consolidated into one resource class that other layers also use. The enums need to read their labels from there, so the descriptions resolve against the consolidated captions. The displayed text and the enum values themselves must not change.

Today every LocalizedDescription on OptimizationAlgorithmType takes its key from nameof on a member of the fully qualified Localization.Common.Resources.Localization class. nameof only yields the member's simple name, such as Optimization_of_warehouses_based_on_minimum_stocks. So the string the attribute receives depends only on that identifier, not on the class that holds it. The point of the move is to drop the dependency on the old resource type and point at the consolidated Captions class in Weaver.Wms.Resources. I add that using and write nameof(Captions.X) instead of repeating a fully qualified path. I keep the nameof form rather than switching to string literals, because it preserves compile-time checking that each key exists. If a key is missing in Captions, the build breaks, which is what I want.

The key names are odd, with misspellings like "shippping" in Optimization_of_warehouse_based_on_shortages_of_shippping_documents and "Sortages" in the enum member names. I keep them exactly as they are, because renaming would change the lookup keys and serialized values. The same edit applies across the other enums in this group, such as SectionType, MultipickingStrategy and WebhookType. Whether LocalizedDescription itself looks strings up in the new resource manager still needs a check. A test should take each enum value and confirm its description resolves to a non-empty, translated caption, not the raw key.